When a cash-register shift's cut is recalculated after it has been closed, the courtesy total includes unassigned courtesies recorded after the close, including ones from later shifts. Each closed shift should report only the courtesies that happened up to its own cut.

Today the courtesy sum for a shift counts rows in cortesias whose apertura_caja_id matches the opening. It also counts rows with a NULL apertura_caja_id whose fecha is on or after the opening's FechaApertura. That second condition has no upper bound. Once a shift is closed, any orphan courtesy dated later, even days later, still lands in that shift's total, so historical cuts drift and courtesies get counted in more than one shift.

I am bounding the NULL branch by the latest fecha_cierre in caja_cortes for the same apertura_id. I take MAX because the cuts table is keyed by opening and there may be more than one row per opening. If no cut exists yet, meaning the shift is still open, I let the bound fall back to the row's own fecha through COALESCE. That leaves open shifts unbounded, as before. Rows explicitly tagged with the opening stay counted regardless of date.

A test should pin down that an untagged courtesy after the close is excluded from the closed shift. One exactly at fecha_cierre should be included, since the comparison is <=. An open shift should still pick up later untagged ones. The same date-window logic probably exists elsewhere in the repository and still needs a look.